This helper class for opening a URL, a file or a folder no longer compiles. The option enum it passes to the dialog service, UserInteractionOption, now spells its single-button member "OK" rather than "Ok". The three warning dialogs shown when the browser, file or folder cannot be opened need to build again and behave as before: same message, title and warning icon, with a single OK button.

Each of the three methods tries to open its target. The URL method's catch shows a fixed message that includes the address so the user can visit it by hand. The file and folder methods' catches show the name plus the exception message. Every call goes through LighthouseApplicationSingleton.Instance.DialogService.Present, with LighthouseApplication.ApplicationName as the title, UserInteractionOption.Ok and UserInteractionIcon.Warning. The enum member is now named OK, so all three references break. This fits a wider renaming across the solution: elsewhere OperationResultStatus.Error becomes Failure, and the MaxDiff simulation methods take a Shapley prefix.

The fix is to point each call at UserInteractionOption.OK and leave the message text, title and icon exactly as they are. Casting an integer or adding an alias member back on the enum would keep the old spelling alive, and that works against the rename. I should search the rest of the project for any remaining uses of the old Ok member, since other callers will break the same way. Nothing here changes behaviour, so no new test is needed. The check is that the project builds and that a failed open still shows a warning dialog with only an OK button.